The PKCS#8 PrivateKeyInfo class does not compile, and the same fault hits several sibling ASN.1 structures, among them PKCS#7 DigestedData and both SignerInfo classes. Their accessors are declared as overrides, but the sequence base class they extend has no such members. PrivateKeyInfo also uses its version, algorithm, key and attributes fields without a usable declaration. Until this is fixed the library cannot be built or used for private-key structures. The accessors should keep their current behaviour, including the null checks, the optional attributes and the visitor hook, and subclasses should still be able to override them.

PrivateKeyInfo extends br.com.prinodor.asn1.ASN1Sequence. Every accessor in it is marked override: the three setVersion overloads, getVersion, set/getPrivateKeyAlgorithm, the four setPrivateKey overloads, getPrivateKey, set/getAttributes, hasAttributes, removeAttributes and accept(PKCS8Visitor). A generic sequence base has no reason to declare methods that return PrivateKeyInfo or take AlgorithmIdentifier or PKCS8Visitor. So each of these probably fails with "no suitable method found to override". The bodies also assign and read version, privateKeyAlgorithm, privateKey and attributes. The compiler would reject any duplicate of those fields, so they are probably not declared in any part of this partial class yet. I still want to search the other partial files to confirm before I add them.

My fix is to change override to virtual on these members and to declare the four fields as internal. Internal fits because the encoder, the decoder and the visitor in this assembly probably read them directly. The attributes field needs a note that null means the [0] IMPLICIT Attributes OPTIONAL element is absent, since setAttributes already accepts null and removeAttributes clears it. I also want a static tag constant for context-specific [0]. The encode/decode logic for the optional attributes probably needs it, and I need to check how that code currently refers to the tag.

I could drop the modifier altogether. I prefer virtual, because the original intent was clearly overridable, Java-style methods, and callers or specialised subclasses may rely on that. I could also add abstract or virtual declarations of these accessors to ASN1Sequence so the override keyword becomes valid. I reject that because it would load every sequence type with members specific to one structure, and the return types differ per class. Making each method virtual where it is first declared is the honest fix.

One edge case matters. If ASN1Sequence or one of its ancestors already declares a virtual member with the exact same signature, for example some form of accept, then virtual would hide it and raise a warning instead of overriding it. I need to check the base for accept and anything named like these accessors. The behaviour itself must stay the same. Mandatory setters throw IllegalArgumentException with their "Valor nulo nao aceito em ..." messages. setVersion(long) has no null check because long is a value type. hasAttributes reports false exactly when attributes is null.

The same override-without-base pattern exists in DigestedData and in the PKCS#7 and CMS SignerInfo classes, and they get the same treatment. The PKCS#7 SignerInfo file also has a using for com.ms.vjsharp.cor. Inside a br.com namespace, the name com resolves to br.com first, so that using needs a global:: qualifier. I should sweep the remaining ASN.1 classes for the same pattern as well, because a partial fix still leaves the build broken.

Tests should first pin down that the assembly builds. For PrivateKeyInfo they should check round-trips through each setter and getter, with setVersion given an ASN1Integer, a BigInteger and a long. Null must be rejected for version, privateKeyAlgorithm and privateKey. setAttributes(null) followed by hasAttributes() should return false, and removeAttributes() should clear a present value. The setters should return the same instance so calls can chain. accept should dispatch to visitor.visit with this instance. A small test subclass that overrides getVersion would confirm the methods are really virtual.